This form follows the focus map's selection and content changes (layers added and removed), the closing of the map document, and the route lock tool's selection envelope. Its handlers need to come off exactly the objects they were put on. If the focus map or document changes while the form is open, handlers may stay on the old map and keep firing into a form that is gone. The form should also open cleanly where there is no ArcMap document, and then follow only the Roads and Highways extension.

The form holds `_application` and `_ext`, and it has handlers ready: `MapSelectionChanged`, `ContentsChanged`, `ItemAdded`, `ItemDeleted`, `BeforeMxDocumentClosed` and `RouteLockSelectionChanged`. The trouble comes if the map and document are looked up again at detach time through `_application.Document`. That lookup can return a different focus map than the one subscribed to, so the `-=` calls land on the wrong source and the old map keeps a reference to the form. Outside ArcMap, `_application.Document` is not an `IMxDocument`, so any unconditional cast-and-subscribe would fail there.

I want one method, `InitEventListeners(bool attach)`, that pairs attaching and detaching. When it attaches, it casts the document to `IMxDocument` and keeps it as `_documentEvents`. It keeps the focus map as `_activeViewEvents`, which stays null when there is no document. It subscribes only where those are non-null, and it subscribes to `_ext` only if the extension exists. When it detaches, it uses the stored fields instead of fresh lookups and then nulls them, so a second detach does nothing. Other parts of the code re-point their focus-map listener on `NewDocument`/`OpenDocument`. I am not doing that here, because the form listens to `BeforeCloseDocument` and can react to the document going away itself.

The callers still need a look. Attach should run once when the form is set up, and detach should run when the form closes or is disposed. Two attaches without a detach in between would overwrite the stored fields and leave the first subscriptions behind. Tests should check four things. After attach, a change of focus map, then detach, the original map no longer calls the form. Calling detach twice is harmless. With no `IMxDocument`, attach subscribes only `RouteLockSelectionChanged`. With `_ext` null, nothing throws.